The document generation form reads the deal JSON for the "deal_sum" property with a different deserializer than the rest of the app, which is moving to one JSON library. Stored deal JSON should be read the same way everywhere so that documents and reports agree.

Today the "deal_sum" branch of DocumentGenerationForm makes a JavaScriptSerializer called `depo` and deserializes DealJson into Сделки with it. The deal, measures, appeals and address JSON read elsewhere in the app is being switched to Newtonsoft's JsonConvert.DeserializeObject. Keeping this one call on the old serializer would leave two parsers with possibly different rules for names, nulls and number or date formats reading the same stored string. I will call JsonConvert.DeserializeObject(Of Сделки) here too, and not wrap or configure the old serializer. Once I do that, `depo` is no longer used.

The comma-for-point swap and the culture-dependent TryParse after deserialization are unchanged. Only the way `deal` is obtained changes. A test should feed a typical deal JSON with Cyrillic property names and check that Сделки fills in as before and that deal_sum gives the same value. A second case should use a null or partial object and check what comes back.